The parameter sync tests repeat the same four-step setup in each test: get the view model from the session, initialize it, pick a source by display name, and point the Excel export at the session's output directory. Every new test copies this, and the copies already use ad hoc file names. I want that setup written once and shared, so each test states only which source it opens and what it checks. Test behaviour should not change.

Today ExportEditImportAndCommitChangesTheDocumentWithAudit and ScheduleSourceExportsEveryRowSoAnUneditedImportChangesNothing each resolve ParameterSyncViewModel from the AddInSession, await InitializeAsync, set SelectedSource to the first AvailableSources entry whose DisplayName contains a given string, and set ExportXlsxPath to a hand-picked name under session.OutputDirectory. The only things that differ are the match string and the file name, so I'll add a private static async helper in ParameterSyncTests. It takes the session and the source string and returns the prepared view model. Each test still creates its own session with a using declaration, which keeps disposal in the test's scope. The audit test still sets AuditOutputDirectory itself because the other test doesn't need it. I'm leaving session ownership in the tests and not putting it in a fixture, since each test wants a fresh session.

To build the file name I'll use the source string plus ".xlsx". That changes the paths from "walls.xlsx" and "schedule.xlsx" to "Walls.xlsx" and "Wall Schedule.xlsx", and the second one contains a space. Both live in a per-session output directory, so collisions aren't a concern. If any later assertion in these tests hard-codes the old names, it needs checking. The First call still throws when no source matches, which gives a clear failure. The two tests should keep passing unchanged: the export/edit/import/commit path still writes the audit, and the untouched schedule round trip still produces no changes.